A scene transition requested with the None effect does not work reliably. Callers set OnLoadComplete and OnTransitComplete, and those callbacks should run once the next scene has finished loading. The instant path needs to behave like the animated effects, so that code can depend on their callbacks firing.

Right now the transition handler calls injectionHelper.Fill(this) for each transition. For the None effect it then calls NoneTransit and clears the injected fields immediately, before returning. The load itself is asynchronous, so its completion callback probably runs after that Clear. The comment on that callback says it updates the overlay canvas's camera, but at that point the fields have already been emptied, so the callback is working with released references. That is likely why the caller's callbacks can misbehave. Animated effects do not have this problem because they clear only when their coroutine finishes.

The fix is to remove the early Clear and call injectionHelper.Clear(this) at the end of NoneTransit's completion callback, after onLoadComplete and onTransitComplete have run. I also need to correct the comment about when fields get cleared. The test starts from StartScene and lets it settle. It then sends a None transition to MainMenuScene, runs frames, and asserts two things: the active scene is MainMenuScene, and both callbacks have fired.